The settings form fills the up, down and mute hotkey combo boxes from the user settings and from the defaults, and wraps each stored value in a cast to Keys before turning it into text. Other forms do the same with casts to Object when comparing the clicked label. These casts make the code noisier than it needs to be. The wish is for cleaner code that still selects exactly the same key names as now.

Right now the form loads its state in two places, once from UserSetting.Default and once from DefaultSetting.Default. Each time it casts F_Up, F_Down and F_Mute to Keys and calls ToString(), so the combo boxes get a name such as "F5" that matches their items. The comment there already says the stored value is a Keys value. If the settings properties are declared as Keys, the cast does nothing. I plan to drop it in both places and call ToString() straight on the property. The mouse handler in the other form gets the same treatment: comparing sender with a label already compares references, so the (Object) casts there add nothing.

The one real risk is the type of those settings. If any of F_Up, F_Down or F_Mute turns out to be an int, ToString() would return digits instead of a key name. SelectedItem would then match no item and the combo box would silently show nothing. So I need to check that the settings definitions for both UserSetting and DefaultSetting really type these as Keys before I simplify, rather than assume it. I am not adding a new helper, because each call is already a single short expression. A test should load each set of settings and assert that the three combo boxes show the expected key names. It should also cover the restore-defaults path, since that is the second place the same assignment happens.